The GuidelineBreach attributes that mark code deliberately running without a caller's transaction use a mix of unrelated enum values, such as Transactions, NoTestsNeeded, NA, I01 and SecurityReportCargo. That makes these breaches hard to find and count. Every such exemption should be tagged with one consistent category.

In ProgramRunnerService, both the class and the Run method carry GuidelineBreachEnum.Transactions. Their justification strings say the service is a client application or program that does not create or pass transactions. Across the service layer the same kind of exemption is tagged inconsistently. Reports, imports, the e-mail notifier and status updates that run in their own transaction use values like Transaction, TransactionSupportMissing, ConcernEfficiency, MethodCallDeepCallChain and even I01. Some of these plainly describe an unrelated guideline, so a search on the category misses them.

I am switching all of these to GuidelineBreachEnum.TransactionNotPassed and leaving every justification text unchanged, since the reasons are still accurate. Here the change is just the two attribute arguments. The value has to exist in Cargo.Felles.GuidelineBreachEnum, which I still need to confirm. I also need to check whether old values like Transactions are now unused and can be removed, or whether other code still needs them. Any guideline-checking test should confirm these members are reported under the new category.